When the airport's level changes again before the previous model has finished loading, an older load can complete afterwards and become the displayed model. This leaves the wrong level shown and leaves extra model objects behind. Only the model for the most recently requested level should end up shown.

The level-loading method builds a two-digit level string and calls InstantiateGameObjectAsync with the airport bundle label plus that string. The callback unconditionally assigns the instantiated object to m_model and adds a Button component to it. Nothing ties a callback to the request that started it. So if two loads overlap and the older one finishes last, it overwrites m_model with a stale level. The object that was in m_model before that is probably left orphaned in the scene.

I'll keep an int counter, m_loadSerial, on the view. Each request increments it and captures the new value in the closure. The callback compares the captured value with the current counter. On a mismatch it destroys the object it just received and returns before touching m_model. This is simpler than trying to cancel the request through ResourceManager, whose API may offer no way to cancel. A test should start two overlapping loads, complete them out of order, and check that m_model is the newest level's object and the stale one is destroyed.